Uninstalling the last remaining module currently leaves DYNAMICS.SET completely empty, dropping the module count and the workstation line. The set file should still have a valid layout after the last module goes, a count of 0 plus the workstation, so it can be read again and reused.

The set file's ToString only writes anything when ModuleList.Count is greater than zero. Otherwise it returns an empty string, and Uninstall writes that string over the set file. Its own doc comment already notes this. So once the last module is removed, the count line and the Workstation line are lost. The file stops matching the layout InternalParse reads, and the workstation value is gone. I'll drop the guard so the count, the module lines, Workstation and the dictionary lines are always written. With no modules, both loops do nothing and the output is "0" followed by the workstation. I prefer this to special-casing the empty list in Uninstall, because the round-trip promise belongs to ToString.

The doc comment needs rewording. The existing test expects an empty file, so it has to be renamed and changed. It should check that uninstalling the only module writes exactly the count 0 and WS01, built with the same Text helper the test uses, and that 00123.DIC is still deleted. Whether InternalParse accepts a count of 0 with no module lines probably still needs a look.